A frame returned by GetCameraIntptr does not stay fixed. Its pixels change when the camera delivers the next frame. This happens for both mono and colour cameras. Any caller that keeps an earlier image, for example to compare it with a later one or to process it later, gets the newer pixels without warning. I want each image returned to keep its own pixels. The tests should confirm this for both mono and colour frames.

Today the frame callback builds m_imgOut by wrapping memory it does not own. For colour frames the Mat wraps m_ImageBuffer with no copy, and that buffer is shared and rewritten on every frame. For mono frames it wraps pFrameBuffer straight from the SDK, and that buffer is only valid during the callback. So a Mat handed out earlier aliases a buffer that the next frame overwrites. The mono case may even point at memory the SDK reuses. I'll clone the Mat in both branches so each returned image owns its data. Cloning costs one copy per frame. The other option is to hand out a fresh buffer per frame, which would need allocation and lifetime tracking. The copy is simpler and closes both cases the same way.

Nearby code needs attention too. CloseCameraDevice should free m_ImageBuffer and m_ImageBufferSnapshot after CameraUnInit. An init failure partway through should close the cameras already opened. The catch in the trigger path currently swallows its exception and should report it. In the tests, I'll take a first Mat before changing exposure or gain and record a pixel from it. Then I'll fetch a later frame and assert the first Mat's pixel is unchanged. For mono, the exposure test already shows the new frame doubles that pixel, so an aliased Mat would fail. For colour, the RGB gain test shows the next frame's channels differ.